The streak check that awards the "repeat" championship achievement is hard to read. Its locals are named yearsm, datead and k10, which say nothing about what they hold, and even the comment above the loop has to refer to "k10". Please give them meaningful French names that match the rest of the code. Behaviour must stay exactly the same: same achievements, same seasons checked.

The block starts with enSerie set to whether the team finished first this season. It walks back from saison_debut one year at a time, but only while the year is still after the game's start date from RechercherDateDebutPartie. For each earlier season it asks RechercherClassementFinalDepuisEquipeId whether the team ranked 1. A first place adds to the counter and any other result ends the streak. If the counter is above 1, it passes the value to GetAchievementRepeat. The logic is fine; the names are the problem. I'll rename yearsm to annee, datead to anneeDebutPartie and k10 to titresDeSuite. I'll also update the comment, which names the counter explicitly. This is the same kind of cleanup being done in the draft events code, where num and num1 become rangDraft and chancesInscription.

This is a rename only, so I must keep the strict greater-than bound in the loop. I also keep the decrement before the lookup, the (short) cast, the counter's start value of 1 and the test for more than 1. These locals are scoped to this block, so nothing outside needs updating. A regression test should cover three cases: a team with three consecutive titles gets the repeat achievement for 3, a single title gives nothing, and a streak reaching back to the game's start year stops there.